When the visualization host builds an element, it tries to hand the BOOL variable binding two things: the name of the controller variable it should follow and the element that owns it. Today the binding offers no generic way to receive these, so it never learns which variable to read or write. It should accept both and ignore anything it doesn't recognize.

BoolVariable currently derives only from ValueBinding. It holds a VariableName and an Element, and it registers the online variable for that element on first use. Writes go through WriteValueAsDouble, sending 1.0 or 0.0, and only when IsGood holds. None of this works unless something has already filled in VariableName and Element, and the host sets such members by IEC name through IGenericSetterProvider. I'll have BoolVariable implement that interface. Its SetValueGeneric lowercases the key, so matching ignores case. It maps "pvar" to VariableName and "_owningelement" to Element. "pvar" is probably the name the host uses for the array and parameter analysers, whereas the string analyser reads "pvariable". Any other key is ignored. A value of the wrong type will throw on the cast, so I catch the exception and log the key, the value and the stack trace to the console instead of letting it escape into the host.

AnalyzeTimeVar needs exactly the same setter, and the trace and trend elements get the interface as well. A test should check that "PVar" and "pvar" both set VariableName, that an unknown key leaves the object unchanged, and that passing a non-string value for "pvar" does not throw.